The item bag is only half usable. Pressing an item should bring up its tip, and from that tip the player should be able to sell it or use it. Items with no use should offer no Use button. Separately, when a locked slot is bought open, the main bag keeps its old slot count and never grows the new page. Both need fixing. The item-jobs tests should also cover the flows that still lack checks: the paid extra gold pick, the mall showing how many of an item you own, VIP's pay button, more recruit variants, the ten-spin turntable, and bag unlocking, selling and using.

RefreshBagSlot in GUIBagBase returns early when _OpenNumOP is GDUserInfo.IDX_nItemMain. As written, the main bag never picks up a change to its open-slot count. After a CW_LIMIT purchase, the user info may say 25, but the bag still shows the old total and has no page for the new slots. The exclusion was probably meant for the temporary bag. I'll make the early return test IDX_nItemTemp instead and keep the rest of the guard: no open-bag operation, or an unchanged count, still returns. I prefer this to dropping the check altogether, because I haven't confirmed that the temp bag copes with being refreshed here.

For the tips, GDToolTip already hands over the pressed item through GameData.Tooltip.GetTipObject. What's missing are screens that act on that item. The normal, resource and box tips share almost everything: name with quality colour, description, icon, Sell, Use and Close. So I'll put that in one base component. Sell shows only when tipSale() allows it. Use shows only when tipAction() allows it and the item has a script (usable). Selling opens GUINumSelect in sell mode. The default Use sends RequestBagUse for a single item, which is what a box needs. The resource tip overrides Use to open GUINumSelect in use mode so a count can be picked. Giving each tip its own buttons would just copy the same wiring three times.

For the tests, I'll add a Bag helper that sets level and open slots, sends the bag list and tags the page prefab with ExtendData. I'll also add Press, which pumps a few frames first because the bag waits 0.2 s after a tip, and SendSlot for OP_UPDATE pushes. The turntable reply turns into a Spun builder that writes one win for a single spin and ten for a ten-spin. Dispose now also sends an OP_LIST that clears the first five slots, so items from one test don't carry into the next.

What the tests need to pin down. A normal item without a script shows Sell and no Use, and Close destroys the tip. Five resource items at 5 gold show "25"; one Sub and Confirm send a sale of slot 0, count 4. A sale reply of 20 gold flies a "+20" label. After the slot is updated to one item, Use shows "100" and sends slot 0, count 1, and the remove reply takes the bag back to "2 / 20". A box's Use sends slot 1, count 1 and closes its tip. For unlocking, level 1 gives message 9 and no CW_LIMIT. Level 10 gives message 10 after waiting out the 2-second lockout on locked slots, and confirming sends CW_LIMIT. Raising IDX_nItemMain to 25 then shows "2 / 25" and a second page.

The other checks cover the remaining screens. The extra gold pick shows message 8, requests 2 on confirm, and adds a flying coin. After a buy, the mall row reads "Mall have2/99", and a second buy gets refusal 41. VIP's Pay opens GUIPay. Gacha gets the friend-point single draw and the ten with tokens, and heroList stops at 20. The turntable checks the type-1 costs 20 and 180, a ten-spin request of type 1, and "Turntable left6" after four of ten spins.

One edge case is that Press must send both OnPress true and false with RequireReceiver, so a slot that lacks the handler fails loudly. Another is that the shared helpers have to leave the J52 sort test behaving as before.